The Official login steps are only available as a private helper inside StartTests. Other test classes can't log in or reach the main screen without copying that sequence. The login flow and the path to the main screen should be reusable from any test through the game session.

Right now StartTests carries a static LogIn(GameSession, account, password). It waits for LoginBtns/Official, clicks it, waits for the account field, types the account and password, then clicks LoginInputPanel/LoginBtn. Nothing outside that class can reach this. Tests written later that only need to be in the game would have to rebuild the sequence, along with the start-button step that gets to the main screen. I'll move LogIn onto GameSession as an instance method, since it only uses the session's Until, Click and Type. That puts it next to the other primitives and means callers write game.LogIn(...) and don't pass the session in.

I'll also add EnterMainScreen. It logs in (tester/123456 by default), waits for LoginnedBtns/StartBtn, clicks it, and waits for MainUI/Root/MainUpPanel/Player/RoleName. It doesn't open the server list, so it starts on whichever server the game selects by default, probably the account's last one. The two StartTests cases need to call game.LogIn, and the wrong-password test should still see the error tip. Any test that uses EnterMainScreen should check that it actually lands on the main screen.